The end-to-end tests barely cover the till's cash-drawer and end-of-day work. The only till-adjust test checks that the prompt asks "paid in or paid out". It never checks that the amount and type are saved or that the drawer opens. Nothing covers the store-wide X-out, what a Z-out does to the drawer's period, the kick code sent when a workstation's drawer code is the seeded 0, or the X-OUT, Z-OUT and DRAWER COUNT buttons on the End Of Day screen. These paths handle real money, so each needs a test that fails if it breaks.

The till adjust test, ATillAdjustAsksPaidInOrOut, answers the Modern_TillAdjustTypePrompt by clicking PaidOut and then asserts only that the prompt's TillAdjustType came back as PaidOut. That shows the question gets asked. It does not show that anything is kept. I want it to set the prompt's amount field to 5, pick PaidOut, and then read the store over a fresh connection. There should be exactly one CashDrawerAudit, with type PaidOut and amount 5. I also want proof the drawer opened. With no printer set up, the kick code is written to CashDrawer.bin in the logging folder, so I delete that file first and assert it exists afterwards. A small helper that returns that path keeps the file name in one place.

The same file lets me pin the kick bytes themselves. The seeded workstation's CashDrawerCode is "0", which sets no code of its own. Clicking Open Drawer on the sales screen should then write the default sequence 27, 112, 0, 25, 250. I assert the code is "0" first, so the test explains its own premise.

For the store X-out I need a second workstation with a sale on it. I create workstation 2, "POS-02", in the same company and inventory group. I give it a completed sale of 20 with a CASH tender stamped now, and save. Together with a 12.34 cash sale on this workstation, the store view should cover both: named "Main Street Store", 2 transactions, total 32.34. The opening amount should be 140, probably from the seeded and new opening counts, and expected cash should be 172.34. The printout built from that view has to say "X-Out" in its first table's first cell. Otherwise a store X-out could print titled as a Z-out.

The Z-out test should show that the drawer's period really closes. After a sale and a Z-out, going from the main menu back to Sales must bring up the CashDrawerCountForm again. A second Z-out must then count nothing: 0 transactions and an opening amount of 0. I use a flag inside the form's answer to prove the form appeared, rather than trusting that the click went through.

The End Of Day screen gets its own flow. DRAWER COUNT opens the count form. I set the first denomination to 1 and open the drawer, and the test asserts the count is stored as an opening count. After a 12.34 cash sale, X-OUT must add exactly one print. Z-OUT asks for confirmation through XtraMessageBox, so I hook Showing to answer Yes and unhook it in a finally block, so other tests are not affected. After that there should be two new prints. The newest drawer count should be a closing count of 112.34, which probably means the first denomination is 100.

Supporting this needs one helper change. OpeningCount currently takes Single() over this workstation's counts, and that throws once a closing count exists. I split out a Counts helper that returns the counts ordered by CountDate. OpeningCount becomes Counts().Single(), and the end-of-day test takes Counts().Last() as the closing count. I also need using lines for generic collections, XtraReports UI and the reports namespace for the printout.